The Word sizing options dialog has two problems. When the stored fixed-size unit for charts or non-charts is anything other than the starting unit, opening the dialog shows the wrong fixed width and height, and saving writes those wrong values back. Also, options that the configuration locks become editable anyway: the relative and fixed controls enable from the radio selection alone, and toggling the radios or the "don't exceed page" check re-enables them. The dialog should show the stored sizes exactly and keep locked options disabled at load and after any toggle.

Today the load routine fills the graph fixed width and height spins first and then sets the units combo text. The comment there explains that selecting the combo item runs AdjustFixedUnits, which reads and rewrites those spins. _graphUnits is documented as being assigned only by AdjustFixedUnits, so at load it still holds its starting value, not the stored unit. AdjustFixedUnits therefore treats the just-loaded values as being in that starting unit and converts them into the stored unit. This corrupts any stored size whose unit differs, and SaveOptions then saves the corrupted numbers. The non-graph block has the same order and the same fault with _nonGraphUnits.

My fix is to assign _graphUnits and _nonGraphUnits from the stored unit first, then set the combo text, and only then load the fixed width and height. When the combo fires, the held unit already matches the selection, and the spins are overwritten with the stored values right after. I prefer this to suppressing the combo event during load. It keeps AdjustFixedUnits as the only place conversion happens and needs no guard flag. I also move the lock-aspect checks ahead of the relative ratio spins so each check holds its stored state before the ratios load. I still need to look at what the check and spin handlers do to each other so this order doesn't set off an adjustment of its own. The summary comment on _graphUnits and the ordering comment both need rewording to match.

The second problem is ordering too. Load calls EnableConfigOptions and then EnableGraphControls and EnableNonGraphControls, which set the relative and fixed controls from the radio selection alone. That undoes every lock EnableConfigOptions just applied. The radio CheckedChanged handlers call only the Enable*Controls methods, so toggling a radio also reopens locked controls. The _dontExceedPageCheck handler enables the spin from the check state alone, with no regard to the Not Exceed Page Percent options, as its own comment says.

I'll make EnableConfigOptions the authority and run it last. Each mode-dependent control will need its radio to be both enabled and checked, and the config option to permit it. Then the radio-based methods can run first and EnableConfigOptions settles the final state. Both radio handlers and the don't-exceed handler will call EnableConfigOptions after their own work. I'm not folding the radio logic into EnableGraphControls, because EnableConfigOptions already holds every per-option lookup and the X and percent label rules. I still need to confirm that EnableConfigOptions sets _dontExceedPageSpin from the percent options and the check state. Otherwise the handler's new call won't stop the spin from opening when its option is locked.

Some edge cases. If the scale-option radios are locked, every control under both modes stays disabled, which is correct. Only the relative radio has a handler, but checking either radio in a pair changes the relative radio too, so one handler covers both directions. The ratio limits are still applied after the ratios load, as before, so the stored ratios are not clamped early.

Tests should open the dialog with a stored unit that differs from the starting unit, for both chart and non-chart, and check that width and height show exactly as stored and are saved unchanged. Lock each width, height, ratio, lock-aspect and unit option one at a time and confirm the control starts disabled. It must stay disabled after flipping the scale radios both ways and toggling the don't-exceed check. Unlocked controls should follow the radio selection as they do now.